The selection tool's StartSelection and EndSelection still raise application notifications under the old SelectionStarted and SelectionComplete change types. Listeners now expect the drawing-selection start and end notifications. Until this is fixed, the tool's selection notifications no longer match what the rest of the application expects.

Right now StartSelection and EndSelection cast DomainApplicationModel to IApplicationModel and call ApplicationEventChannel.NotifyApplicationChanged with ApplicationChangeType.SelectionStarted and ApplicationChangeType.SelectionComplete. Related code in the Support namespace is being moved to newer identifiers: SupportElementType casts instead of ElementIdentifier or ApplicationElementType, and an extra argument to GenericDetailedReportFor. In the same way, the application change types the tool raises should be StartDrawingSelection and EndDrawingSelection. I keep the same channel, sender and call shape and only change the enum member, so the order of events stays the same.

Whether the old SelectionStarted and SelectionComplete members still exist, and who still listens for them, needs a look. Any subscriber that switches on those values has to move to the new names, or it will silently stop reacting. A test should check that StartSelection raises StartDrawingSelection and EndSelection raises EndDrawingSelection, with the tool as the sender.